When a sale is deleted for good and another deleted sale is later restored, the next new sale can be given the same ID as the purged one. New sales should always get an ID above any ID already used, so old references don't point at the wrong sale.

This is the sequence that causes trouble. Two pending sales exist for one customer. I remove the second, then purge it permanently through DeletedInventoryBinRepository. Next I remove the first and restore it with RestoreSaleAsync. After that, the next PendingSaleAsync can come back with an ID that is not above the purged sale's ID. My guess is that ID allocation, or the restore path, works from the highest ID still present in the live and bin tables instead of a counter that only ever grows. Once the purged row is gone, its number looks free again. I still need to read the allocation and restore code to see which one it is.

The fix I prefer is to keep or derive a high-water mark that neither purging nor restoring can lower. I don't want to special-case the restore step, because purging on its own might expose the same reuse. The test should pin exactly that outcome: after the purge, the remove and the restore, a fresh pending sale's ID is greater than purged.ID. It should also check that every step before that reports Status true.